The private typing-position field in TW_MultiStrings_RandomPointer looks like `charIndex`, but its first letter is a Cyrillic "с" rather than the Latin "c". Anyone who types the name by hand gets an undeclared-identifier compile error. Searching the code for `charIndex` misses every use, and editors treat it as a different identifier.

The field should be spelled entirely in Latin letters, with every use updated, so it can be found, typed and refactored normally. The typewriter behaviour must stay exactly the same. The sibling TW_MultiStrings_All class has the same problem and should be fixed at the same time.

In TW_MultiStrings_RandomPointer, one private int tracks how far the typewriter has progressed through ORIGINAL_TEXT. StartTypewriter and NextString reset it to 0. SkipTypewriter sets it to ORIGINAL_TEXT.Length-1. The jump-to-last-string method sets it to Math.Max(0, ORIGINAL_TEXT.Length-1). The tick method increments it whenever time equals timeOut. Both coroutines, MakeRandomTypewriterText and MakeRandomTypewriterTextWithNewLine, read it: it is the Substring cut point, the argument to RandomChar, the offset into the space padding, and the stop condition against ORIGINAL.Length+1. InsertNewLine also compares it against each stored line-break position.

The problem is purely in the identifier. It is declared with a Cyrillic "с" (U+0441) as its first character, and every use repeats that same character. That is why the code compiles and works today. How the name ended up like this is unclear, and it doesn't matter for the fix. What matters is that the name is a homoglyph trap: a search for the ASCII name finds nothing, and new code that types `charIndex` naturally fails to compile.

The fix is a straight rename to the all-Latin `charIndex`. I considered choosing a different name, such as `typedIndex`, since a rename is happening anyway. I'm keeping the visually identical spelling instead, for three reasons. It matches what readers already believe the name is. It keeps the change minimal. It matches TW_MultiStrings_All, which gets the identical rename. Leaving the field alone and documenting the quirk would not help, because nobody can type the name correctly without copying it.

On risk: the field is private, and its declaration line carries no serialization attribute. No inspector data or scene file should depend on the name, so behaviour and saved data stay as they are. The compiler also protects me from a partial rename. Any leftover use of the Cyrillic spelling would refer to a name that no longer exists and fail to build, so a clean build proves every occurrence was caught. The other field on that declaration, index_of_string, is plain ASCII and stays unchanged.

Several things go beyond this file. TW_MultiStrings_All has the same Cyrillic field across its own Start, Skip, Next and coroutine methods, and it needs the same rename in the same pass. Other typewriter scripts in the project probably share this code lineage, so I should search the whole codebase for U+0441, and ideally for any non-ASCII character in identifiers, to catch any further instances. While here, I'm deliberately not touching the logic. For example, MakeRandomTypewriterTextWithNewLine builds its padding without the Math.Max guard that MakeRandomTypewriterText uses. That difference stays out of a pure rename.

For verification, the key property is that nothing observable changes. The project should compile. A string typed through, skipped, advanced with NextString, and jumped to the last string should render the same text, padding and line breaks as before. A useful guard is a check that the script sources contain no non-ASCII characters outside comments and string literals, so this kind of homoglyph identifier can't return.